The baseline service tests only check that a baseline of the sample project can be created, read back and renamed when it is addressed by its full server path. The UI does two other things that nothing checks. It renames a baseline by its label, and it compares two baselines by asking for the count first and then fetching pages. If either of these regresses, the failure only shows up in the UI. I want tests that run these calls inside a WCF request, the way the services app does, and that pin down the results the UI depends on.

Today the only baseline test builds its WCF context inline. It calls Connected() and creates a WebChannelFactory channel for IBaselineService. Inside an OperationContextScope it creates a "CreateBaseline" message carrying an empty HttpRequestMessageProperty, then uses reflection to push that message into OperationContext.Current, because CreateBaseline reads its hyperlink headers from the request. The test body comes next, and a finally block aborts the channel and clears HttpContext.Current. All of that setup is tangled with a single test's assertions, so adding more tests would mean copying it.

I'll move the setup into a private static InCall(Action<BaselineService>) that runs the same context and then hands a new BaselineService to the callback. The existing test keeps its assertions unchanged and just runs inside it. The resource service tests already use an InCall helper of the same shape, so this keeps the two test classes consistent. I could reach for an xUnit fixture instead, but the context here is per call and ambient: the OperationContextScope and the HttpContext reset both have to wrap each call. A plain wrapper fits that better than shared state.

The new tests need baselines that do not collide with each other. The comparison caches baselines by label, so reusing a label such as "Release 1" across tests could hand back a stale cached comparison. A small Create helper will give each baseline a label of "B" plus a Guid and assert that CreateBaseline returns non-null. The first test still uses Assert.Single on GetAllBaselines(0), and so will the rename test. That means I'm relying on each test seeing only its own baselines, which probably holds if Connected() gives every test a fresh project. I should confirm that before depending on it.

The rename test works on a single work item. It renames the baseline by its bare label, as the UI does, and expects WAStatusCode.Success. The one listed baseline should then have the RelServerPath "/" + label + "x.baseline". Renaming by the old label a second time should return BaselineDoesNotExist, which pins that the old name is really gone and not just aliased.

The comparison test creates two baselines from work items 1, 2, 3 and 1, 2, 4 and addresses them by their "/label.baseline" paths. It follows the UI's order. GetBaselineComparisonCount is called first and should return 4; as I understand it, this call finds no comparison cache file and writes one. GetBaselineComparisonResult for page 1, size 10 and false is called next, and it reads that cache. The expected statuses are NoChange for 1 and 2, Added for 3 and Removed for 4, keyed by FirstWorkItemId. I'll order the results by id before comparing, because the page order is not something the UI relies on. Calling the count before the page is deliberate: it exercises the cache handoff, which the UI always triggers. Fetching a page first would skip that path.

WorkItemComparisonResultEnum probably lives in torneTo.Web.Persistence, so the file needs that using directive. Nothing outside the test file should have to change for this. The test names describe behaviour, in the same style as the neighbouring service tests.